When the IF digitizer finishes or aborts its IF calibration, the owning object is never told. The cal stays marked as in progress, and clients never receive the completion or abort status. The finish and abort outcomes must reach clients the same way other hardware cal results do.

This class already tracks CalInProgress, PercentageComplete and an ActiveHardwareCal, and that cal object knows how to send status to clients through SendCalStatus and SetAbortCalStatus. Nothing here reacts to the IF digitizer's cal ending, though. CalInProgress probably stays true, and the status has no path out. Rather than add a new event channel, I'll give the digitizer side two internal entry points, one for a finished cal and one for an aborted cal. Each takes the OneParamEventArg<MTEnum.CalStatus> and forwards it through the active hardware cal.

Both entry points must clear CalInProgress, even when ActiveHardwareCal is null, so a stale flag can't block the next cal. Only the finished path sets PercentageComplete to 100, and only when a hardware cal is active. The aborted path leaves the percentage alone. The digitizer code still needs to be wired to call these. I'll check the companion CalTypePerfomed property too, since it looks like it is meant to record which IF cal ran. Tests should cover finish and abort, each with and without an active hardware cal.